The wrapper methods in GcloudVoiceComponent that forward calls to the voice engine are noisier than they need to be. Each one stores the engine's return value in a local named `code` or `level` and then returns that local on the next line. Some of these lines also have trailing whitespace, stray double spaces after `=`, or a blank line before the return. The goal is a tidy-up with no change in behaviour: every wrapper should read as a plain pass-through of the engine's result. That makes the class easier to scan and makes it obvious which methods do extra work.

Right now the pass-through methods all follow the same shape. They call engine with their arguments, put the int result in a local (`code` for most, `level` for GetMicLevel, GetSpeakerLevel and TestMic), and return it. This covers ApplyMessageKey, SetMaxMessageLength, StartRecording, UploadRecordedFile, DownloadRecordedFile, PlayRecordedFile, StopPlayFile and SpeechToText. The local is never logged, checked or changed, so it adds nothing. The formatting also varies: trailing spaces after the semicolon in ApplyMessageKey and DownloadRecordedFile, `=  engine` with two spaces in a few places, and an empty line in UploadRecordedFile. That is only a readability problem, and it is why I want to fix it.

I'll change each of these to return the engine call directly. I considered a wider refactor, such as a shared helper that calls SetMode2Translation and then runs a delegate, because several methods (StartRecording, UploadRecordedFile, DownloadRecordedFile, PlayRecordedFile, SpeechToText) make that call before the engine call. I'm not doing it. The rest of the class probably doesn't use that pattern, and it would hide the mode switch that the nearby comments explain. Returning directly keeps each method readable in isolation.

Order of operations is what I need to watch. Every side effect that runs before the engine call has to stay where it is. DownloadRecordedFile still sets IsAutoPlay before SetMode2Translation and then calls the engine. The other translation-mode methods still switch mode first. The comments about the mode override and the shared IsAutoPlay and IsAutoTranslate flags stay as they are. StopRecording, with its autoUpload parameter, has more logic than a pass-through. I'm leaving it alone and only touching methods whose body ends with a call followed by returning the local. No signatures, default arguments (the 6000 ms timeouts, language 0, autoPlay false) or return types change, so callers in other files need no edits.

There is no new behaviour to test. Any check should confirm that each wrapper still returns exactly what the engine returns. It should also confirm that the translation-mode wrappers still put the engine in translation mode before the call. For DownloadRecordedFile it should confirm that IsAutoPlay reflects the autoPlay argument afterwards. A compile and a quick run of the existing voice flows should be enough.